The field definitions for the SPED records use several different names for the same options. Depending on the record, "mandatory" is written as obrigatorio, campoPreenchimentoObrigatorio, required or isRequired. Decimal places are numeroDecimais, precision or decimals. The output/format flag is exibirNaSaida or removePipe. This makes records hard to read and compare. The field constructors should use one English vocabulary, isMandatory, isFixed and scale, and every record, including D500, should be brought in line. The generated file content must stay exactly as it is now.

Each field of RegistroD500 is declared as a private readonly Alpha, Numerico, NumericoData or NumericoCodigoIdentificacao and passes options as named arguments. Here those names are Portuguese: obrigatorio for whether a field must be filled, and exibirNaSaida on the Alpha fields COD_PART, COD_MOD, SER, SUB and CHV_DOCe. Other records write the same ideas differently. RegistroC396 uses isRequired and decimals. Another block C record uses required, precision and removePipe. A third uses campoPreenchimentoObrigatorio and numeroDecimais. The field types are probably settling on one set of parameter names, and any call site still using an old name will stop compiling. So this file has to move with them.

The fix here is mechanical: obrigatorio becomes isMandatory and exibirNaSaida becomes isFixed. Every value stays as it is. DT_DOC keeps isMandatory true. DT_A_P, SER, SUB, VL_DESC, VL_ICMS, COD_INF, VL_PIS, VL_COFINS and CHV_DOCe keep false. The five former exibirNaSaida fields pass isFixed false. I am not adding overloads or obsolete aliases that accept both spellings. Two parameters meaning the same thing would bring back the inconsistency this work removes, and could make some calls ambiguous.

The risky part is the flag mapping. exibirNaSaida reads as "show in output," while isFixed reads differently. Elsewhere removePipe is being mapped to isFixed as well. I need to check in the Alpha constructor that isFixed drives the same behaviour the old parameter did before I assume false still means what it meant. If the meaning were inverted, the value would need flipping, and a pure rename would silently change output.

Positional arguments need care too. COD_INF passes a bare false as its third argument before isMandatory. The Numerico fields pass 19 and 2 positionally for size and decimals. These only stay correct if the constructors keep their parameter order, so I will confirm the order did not change along with the names. The named arguments themselves are order-independent. The swapped order in SUB (isMandatory before isFixed) is therefore harmless.

Beyond this file, every other record in both the EFDContribuicoes and PisCofins namespaces that uses the old names must be updated the same way. The build is the first check: any missed call site fails to compile on an unknown parameter name. A test should then generate a D500 line from a fixed input, once with all optional fields empty and once with them filled. The line must be byte-for-byte what the current code produces, with the same widths, decimal formatting and handling of empty optional fields.